The server access layer still carries a method that saves an employee profile through the NOVA API, and nothing in the app calls it any more. It keeps a token-refresh retry path that re-enters itself, plus namespace imports that are no longer needed, so the class is harder to read and to maintain. Please take out the unused profile-save call and trim the stale imports. Every type name in the file must still resolve to exactly one model. The remaining server calls must keep behaving as they do now.

Right now `SaveEmployeeProfile` behaves like this. When it is called with `pConnected` true, it serialises the profile and sends it through `GetData` to the "EmployeeList"/"SaveEmployeeProfile" endpoint on `WebApiUri.NOVA`. If the reply carries `AuthTokenMissing` or `AuthTokenInvalid`, it calls `RefreshAuthToken("")`. If that refresh returns a token, the method calls itself again. It has no limit on how many times it does this. Every other error code is passed straight back. A null reply or an exception becomes `GetJsonDataError`. When `pConnected` is false, it returns `SendNoNetConnError` without touching the network. I am retiring this method, not fixing it. I still need a project-wide search to confirm that no caller, interface member or partial declaration refers to it. The companion cleanups in other `ServerAccess` partial files assume the same thing about their own methods.

Once the method is gone, the file has no reason to import `FenteRio.Data.Models.Base.ConnectionModel` or `FenteRio.Data.Models.ConnectionModel`. I believe nothing else in the file uses those namespaces, but I need to check the remaining methods for any connection model type before I drop the imports.

The less obvious problem is name resolution. The file imports two parallel sets of namespaces: the `Base.*Model` namespaces for Dependent, Employee, Expense, Registration and WebApi, and the plain `Models.*Model` namespaces for the same areas. Where a simple name such as `EmployeeProfile` or `Registration` exists in both, the compiler cannot choose between them. This is probably brought to the surface by the wider model and import reshuffle in the other files. I have two options. I could fully qualify every use site, or I could drop one side of each namespace pair. Dropping a pair does not work, because the Base namespaces probably still supply other types the file needs. Qualifying every reference would make the remaining methods noisy. So I will add one alias directive per clashing name and pin it to a single model.

For each of those names I have to be careful about which model I pin. `DependentPost`, `EmployeeProfile`, `ExpenseSheet`, `ExpenseDetail` and `RequestSecurityCodePostObject` should point at the non-Base models. `Registration` should point at `FenteRio.Data.Models.Base.RegistrationModel.Registration`. If I pick the wrong side, the file could still compile while serialising a different shape to the server. So for each alias I need to look at what the surviving methods pass to `JsonConvert.SerializeObject` and `GetData`, and what their callers hand in. Generic arguments such as `DataResponse<T>` count as uses too.

The method that ends just before the removed one, returning `DataResponse<bool>` and falling back to `GetJsonDataError` on exceptions, stays exactly as it is, closing brace and `return response` included. The other partial files in this change follow the same pattern: they remove unused calls and their imports, and one of them pins `PostResponseObject` in the same way. So the aliases here should keep to that style.

For verification, the main check is that the whole solution builds with no ambiguous-reference errors and no unused-type warnings that point back at this file. Beyond that, tests for the remaining calls in this file should confirm three things. The request bodies they serialise must keep the same shape. Their error mapping must be unchanged, including `GetJsonDataError` on exceptions. Wherever a registration or employee profile flows through, the resolved type must be the intended one. A reflection or compile-time check that `SaveEmployeeProfile` no longer exists on `ServerAccess` would also stop it from quietly coming back.